The online tests' frames run at a fixed sleep that does not follow the wall clock, so game time and real time drift apart. Timed messages such as the Fallout countdown cannot be checked exactly, and the escape key's effect on the sniper scope is not tested at all. Online game time should keep pace with real time, and the tests should check the countdown text precisely and cover closing the scope with escape.

Today, when realTime is set, each fixed step in Run sleeps a flat 20 ms, whatever the step size or however long the frame itself took. That is not how the game's start loop paces itself, so online game time drifts from wall time, and the server sees a client moving at the wrong speed. My fix is a Stopwatch started in Start, right after the Scene is built. After each frame, Run sleeps only for however far Time.time is ahead of clock.Elapsed. This is better than tuning the constant, because frame cost no longer matters and slow frames are never followed by extra sleep.

Once the pacing is right, the Fallout test can match the whole line "You have been registered, next Fallout is in [1-9] seconds" instead of only its start. BackKeyClosesLeavesAndQuits gains a /runsniper step, then presses Scope, sends escape, and checks that Main.ScopeCam is inactive, before it moves on to the shop. The admin test switches to the Say helper in place of direct Main.EnterMessage calls, so it goes through the same chat path as the other tests.